When the scene is built, the tax-rate and gold panels and the save/load screens do not reliably end up under the canvas being built. If the mode objects already hold a panel reference, the new UI is attached to that older panel instead. Every build should produce its own panels under the given canvas, so what PlayingMode shows and hides is the UI in this scene.

Right now `TaxAndGold` creates `GameUIParent` under the canvas and deactivates it only when `play.GameUIParent` is null. `SaveScreens` likewise creates `mainMenuUI` only when `menu.mainMenuUI` is null. If either field already holds an object, whether assigned elsewhere or left over from an earlier setup, `TaxRateUI`, `GoldInfo` and `SaveLoadUI` get parented to that object. That object may not sit under this canvas, and the game panel may not start inactive. The null guard hides the problem instead of ensuring a correct hierarchy. So both builders should always create a fresh panel, parent it to the canvas, and for the game panel, call `SetActive(false)` every time.

I'm dropping the guards rather than re-parenting an existing panel. Reusing one risks carrying over stale children or active state, and these builders clearly mean to own their panels. The catch is that any earlier panel stops being referenced and is not destroyed. I still need to check whether anything else assigns these fields before these builders run and relies on that object being kept. A test should build the scene and check that `GameUIParent` and `mainMenuUI` are children of the canvas and that `GameUIParent` is inactive. It should also check that the tax, gold and save/load components sit under them, including when the fields were set beforehand.